GetFeatureItemFromId leaks unmanaged memory whenever no feature set comes back for the requested id. The pool allocated for the lookup is never freed on the null-return path. Repeated lookups of missing ids should not grow native memory use.

GetFeatureItemFromId allocates an nvdb.ObjectPool on the unmanaged heap with Marshal.AllocHGlobal, initialises it, and passes it to GetFeatureSetForSingleFeature. When a feature set comes back, ownership of the pool passes to the returned feature set, so that path must leave it alone. When nothing usable comes back, the method calls GC.KeepAlive and returns null. Nothing holds the pool anymore, and the comment even says it is not freed there. Every lookup of an unknown id therefore leaks one pool-sized block.

The fix is to call Marshal.FreeHGlobal on the pool just before the null return, and to update the comment to say the pool is freed there. I am not wrapping the whole method in try/finally because the success path must not free the pool. I still need to check that GetFeatureSetForSingleFeature never keeps the pool when it returns null, and probably also whether the pool holds its own native allocations that need releasing. A test should look up missing ids many times and check that native memory stays flat.